The configuration test checks more than the configuration. After the ODBC connection string and database name, it sets a current period and compares the full SQL text of the SuSa and Stat account queries character by character, including whitespace and line breaks. Query building is being moved out of the configuration into the import steps of a run, so this test would break on that move even though nothing about reading the configuration has changed. The configuration test should cover only the values read from the configuration. Query text, if it is pinned at all, belongs with the code that builds it.

Today the configuration test loads the settings and asserts the ODBC connection string and the database name "deop00". It then sets AktuellePeriode twice, first with new Periode("201104", true) and then with new Periode("201302"), and compares SuSaKontenQuery and StatKontenQuery against hand-built strings. Those strings check the selected columns (DEBIT_AMOUNT/CREDIT_AMOUNT versus DEBIT_QUANTITY/CREDIT_QUANTITY), the join on ACCOUNT_INFO, the period bounds and the exact layout. The Stat string even starts with an extra Environment.NewLine. So the test is bound to formatting, and it depends on the configuration singleton holding a period as mutable state.

The run is being restructured into tasks. A factory creates the import steps as DatenimportSuSa and DatenimportStat, and a window starts a run for a period entered by the user. Building the query therefore probably no longer belongs to the configuration object, and SuSaKontenQuery and StatKontenQuery, along with setting the period on the configuration, will likely go away or move. I could rewrite the assertions against the new location inside this test. That would keep this test coupled to import logic, though, and make a simple settings check depend on task construction. I would rather leave the configuration test with its connection-string and database assertions and drop the query part entirely.

The expected values encode real behaviour, so I don't want to lose them without thought. For 201104 with the second Periode argument set, the SuSa query takes periods from 201101 to 201104, and accounts with TYPE_ACCTT '1' reach back to 201001. For 201302 without it, the Stat query uses 201301 as the lower bound in both branches. What that boolean means is unclear from this test alone, and the type-'1' lower bound differs between the two cases. Both points need checking against whatever builds the queries now. The same goes for the leading newline in the Stat string, which may have been accidental.

What else still needs a look: any other tests that set AktuellePeriode or read the query properties, since they will need the same treatment. A test for the import side should probably pin the period bounds and the column choice for SuSa versus Stat rather than exact whitespace. It should also cover the year-boundary case where the earlier bound rolls into the previous year. The remaining configuration test should keep asserting only what is read from the settings.